The task-visualization service code no longer builds. It imports several namespaces that no assembly in the current solution provides: WorkBook.Shared.Constants.Tasks, the ServiceModel.Core.Helpers namespace, the DTO ReferenceData namespace, and the Chart.Bar visualization namespace. Each of these stops compilation with a "namespace not found" error. The file should compile against the projects it actually references, and its behaviour should not change.

Right now the file opens with using directives for WorkBook.Shared.Constants.Tasks, WorkBook.Shared.ServiceModel.Core.Helpers, WorkBook.Shared.ServiceModel.DTO.Core.ReferenceData and WorkBook.Shared.ServiceModel.DTO.Task.Visualization.Chart.Bar. No project in the solution holds types in those namespaces, so the compiler rejects them. The same problem appears in other service files, including the tasks module, the resource capacities service and a finance-related service. I am treating it the same way everywhere. I comment each directive out and keep a short note that no part holds the namespace. I don't delete it, because the note records why it went and makes it easy to restore if that assembly comes back. The other choice would be adding project references or stub namespaces, but that would bring in code no one maintains.

The risk is that some code in this file really uses a type from one of those namespaces. I expect it doesn't, since the namespace can't resolve, but I still need to check that each type resolves through the remaining usings, such as DTO.Core.Helpers, DTO.Task and the Task alias. It is also worth a look for extension methods that might have come from the removed helpers namespace. The test is simply that the project compiles and the existing visualization tests still pass.